The parser code that fills in list numbering uses member names that no longer fit what they hold. The level counter, the per-level text codes, the per-level numbering types and the per-level number buffers are hard to tell apart and easy to misuse. The numbering model is getting clearer names, and the parser must keep compiling against it and keep filling the same per-level data as before, with no change in output.

Right now the parser works through the current numeration. One case moves to the next level by incrementing LevelIndex. When a level-text code count is above 0 and below 10, the parser copies those codes from TextBuffer into an array stored in LevelTexts at that index. If LevelTypes at that index is still -1 and the first code, masked with 0xFFFF, equals 111, it sets the type to 2. A later branch copies level numbers into an array stored in LevelNumbers. The members of the numeration are being renamed in another file: LevelIndex becomes CurrentLevel, LevelTexts becomes Prefixes, LevelTypes becomes NumberingTypes, and LevelNumbers becomes Suffixes. So every access here has to follow.

This is a pure rename. I keep the logic exactly as it is: the increment, the count bounds, the -1 check, the 111 test and the assignment of 2. I won't add aliases or wrapper properties, because keeping the old names alongside the new ones would bring back the confusion. Other parts of the project that read these members probably need the same update, and I still have to search for them. A regression test should parse a multi-level list definition and check that each level gets the right prefix codes, suffix numbers and numbering type. That includes the case where an untyped level whose first code is 111 ends up with type 2.